The subroutine picker and the loaded-ranges picker are two separate copies of the same dialog: a two-column list of four-hex-digit addresses with OK and Cancel, where OK or a double-click hands back the picked address. Each copy has its own layout code and its own list control name, so any fix or layout tweak must be made twice, and UI tests must know two control names. I want the loaded-ranges picker to be the subroutine picker with its own title and columns, so both behave identically and stay in step.

Today frmShowSubRoutines takes the dictionary of subroutines, sorts it by key and fills listViewSubRoutines with the address as four hex digits and the label beside it. frmShowLoadRanges is a full second copy: its own partial Form, its own selectedAddress field, its own buttonOK_Click, Dispose and InitializeComponent. It fills listViewLoadRanges with each range's start and end as four hex digits. The only real differences are where the rows come from, the window title and the second column's header. Everything else, including the anchoring, size, full-row selection and the double-click wired to the OK handler, is duplicated line for line.

I want a single form that is given the title, the header of the second column and the rows already formatted. I keep the public constructor of frmShowSubRoutines taking the dictionary, so its callers need no change, and chain it to a protected constructor that takes a title, a header text and a sequence of two-string rows. The public one passes "Subroutines" and "Label", and keeps the sort by key. frmShowLoadRanges then becomes a plain subclass whose only code is a constructor passing "Memory loaded ranges", "End" and the ranges mapped to start and end strings, in list order and without sorting, as now. I prefer this to a shared base class that both forms derive from, because the subroutine form already owns the designer code and the OK handler, and one level of inheritance is enough. Making the new constructor protected keeps the general form out of the rest of the program.

The list control needs a name that fits both uses, so listViewSubRoutines becomes listViewAddresses everywhere it appears: the field, the designer setup, the control collection and the OK handler. I leave columnHeaderName's field name alone and only set its Text from the constructor, after InitializeComponent has run. The constructor also sets the form's Text, overriding whatever the designer code sets. The row sequence is read lazily, but it is enumerated exactly once, inside the constructor, so that does no harm.

There are edge cases to check. selectedAddress stays a public field that starts as "" and is set only when a row is selected, and frmShowLoadRanges now inherits it instead of declaring its own, so callers that read it after ShowDialog should still compile and behave the same. The first column header now comes from the subroutine form's designer code, which the ranges dialog used to set to "Start". I still need to check that this header text reads well for ranges, or set it from the constructor too. frmShowLoadRanges stops being partial, so I need to confirm that no other part of that class is left in another file, and that its now-unused usings can go.

The UI tests find the list by name, so both places that look up listViewSubRoutines and listViewLoadRanges must ask for listViewAddresses. Those tests should keep pinning what matters. The subroutine list shows its addresses sorted, the ranges list shows start and end pairs in order, and picking a row and pressing "Go to" moves to that address in both dialogs.

The form names and the "Go to" button remain as they are, so nothing else that opens these dialogs should need to change. I'll still search for any other reference to the old control names.